When a cache is stopped while it is loading through the loader service, the heartbeat thread can be interrupted while it sleeps on its error-state retry. That interrupt escapes the thread and takes the service down. Stopping a loading cache should leave the loader service running, so that it still shuts down cleanly on SIGTERM with exit 0.

Today the heartbeat thread named "LoaderSvcHeartbeat" is created straight from Run. When Stop interrupts it, Run may be inside the Thread.Sleep(PoolingThreshold) it uses for ErrorState, before retryCount++. That sleep sits outside the handler that would catch the interrupt, and the existing comment already admits the ThreadInterruptedException escapes the thread. An unhandled exception on a thread takes down the whole service process.

One fix is to guard each sleep inside Run, but Run has more than one place where it can block, and I would have to find and cover each of them. Catching ThreadInterruptedException once, in the delegate that Start hands to the thread, covers every one. An interrupt is Stop's signal, so letting it simply end the thread is the right meaning. I also reword the comment by the sleep so it says where the interrupt is handled. A test should start a cache whose loader blocks, stop the cache while it loads, and then check that the host stays up and stops with exit 0 on SIGTERM.